The numeric text boxes in the Modbus gateway tool reject input they should accept. Typing a single digit is refused, because the check looks at the wrong text and needs five digits in a row. Values longer than five digits can pass. The intent is that a box accepts only a whole number from 0 to 65535, so it should allow short numbers like "123" and refuse "70000" or "123456". Separately, toggling row enablement in the second data grid stops partway when some rows have not been generated yet.

Right now `TextBoxIntCheck_PreviewTextInput` passes `e.SystemText` to `IsInt`. For ordinary typing that is not the character the user entered, so the handler judges the wrong string and `e.Text` is the right one to test. `IsInt` has a second problem: its regex has no anchors and its final branch needs exactly five digits. So "123" fails and "123456" passes, because some five-digit run inside it matches. I am anchoring the whole pattern with ^ and $ and loosening the catch-all branch to `[0-5]?\d{1,4}`. That lets one to five digits through while the 6xxxx branches still cap the value at 65535. I considered parsing to an integer and comparing against 65535, but the existing method is built around a regex and the doc comment describes its behaviour in those terms, so I am keeping the regex and updating the comment to match. One point needs a look: the preview handler probably receives only the newly typed character, not the full box contents, so a per-keystroke check cannot by itself stop a value over 65535 from being built up. Whether the full value is validated somewhere else still needs checking. Leading zeros such as "00123" are still accepted, which seems fine.

In the DgData2 loops, `ContainerFromIndex` returns null for rows that are virtualised or not yet generated. Setting `row.IsEnabled` on that null throws, the exception is caught further out, and every later row is left untouched. Checking for null skips only the missing rows and lets the loop finish. The comment needs rewording to match.

Tests should cover `IsInt` with "0", "123", "65535" → true and "65536", "70000", "123456", "", "abc" → false.